The INTERLIS import has two mapping faults. Each observation's first quantification value is written to a property with a misspelled name (letter O instead of Q1), so it is lost. Imported sections take their sewer ID from the section's own object ID, not from the referenced sewer structure (Abwasserbauwerk). Both values should come through correctly.

In the observation mapping, `item.Q1Value` goes to `nodobs.OBS_O1_Value`, while the next line writes `item.Q2Value` to `OBS_Q2_Value`. The name uses the letter O, so it is probably a typo for `OBS_Q1_Value`. I need to check that the entity has an `OBS_Q1_Value` property. I also need to find out whether `OBS_O1_Value` is a separate real field. If it is, that explains why this compiled, and I must make sure nothing else relies on Q1 landing there. Renaming the target is the whole fix for that part.

For sections, `OBJ_SewerID` currently takes `sectionData.ObjId`, the section's own OID. The sewer identifier should come from the referenced structure, `AbwasserbauwerkRef`. That reference may be missing in some files, so I'll use `AbwasserbauwerkRef?.Value` and fall back to `ObjId`. That keeps current behaviour for data without the reference and avoids a null ID. Tests should check that Q1 reaches `OBS_Q1_Value`, that a present reference sets `OBJ_SewerID`, and that an absent one falls back to `ObjId`.